A frozen ffmpeg that sends no frames and ignores the stop request should be killed once the stop grace has passed, counted from the moment the watchdog gives up on the run. Today that grace starts counting only at a later tick.

Right now a run's stop grace starts when a tick finds the run alive and either `_wantRunning` is false or `_deadSinceUtc` is set. The watchdog sets `_deadSinceUtc` only later in the tick that detects the problem, such as `recerr.stale`. So its own stop is first seen one tick later, and that tick's `now` becomes `_stopRequestedUtc`. The kill therefore lags behind when the watchdog actually asked, by however long the next tick takes.

I'll narrow the ??= condition to the operator's stop alone. Where the problem is detected, I'll set `_stopRequestedUtc` together with `_deadSinceUtc` to the same `now`, so the grace is measured from the watchdog's request. I need to check that this assignment doesn't repeat on later ticks for the same stalled run, because that would keep pushing the kill back. A test should freeze ffmpeg with SIGSTOP and drive a manual clock past the stale limit, then past the grace. It should expect the "has not stopped … after being asked" log, an EndReason of "stopped", and a new run that records.